In two places the code that hands the file flag to `SBUManager` first copies the value into a throwaway local `flag` and then assigns it. The extra step adds nothing and clutters both paths. It should read as a direct assignment, with behaviour unchanged.

Both sites declare `uint flag = 0xFFFFF` and then set `_sbuManager.FileFlag = flag`. The local is never read again, so it is just noise. A comment says the same value is used in `ui_btnSearchFile_Click`, and the second site is probably that handler, where a fresh `SBUManager` gets its `TargetFilePath` and then the flag. I'll assign the literal straight to `FileFlag` in both places.

The comment suggests another option: a named constant shared by both sites. I'm not doing that here. This is a minimal tidy-up, and the comment already records that the two values are tied together. The literal was only ever used to initialise a `uint`. It fits the range, so as a constant it should convert implicitly if `FileFlag` is `uint`, which is likely given the old local's type. I still need to check the property's declared type compiles without a cast. No other code needs to change. A test only needs to confirm that `FileFlag` still ends up as 0xFFFFF on both paths.